Several places in the client work out "my own executable" from the process path. When the client runs under a host process rather than as its own SolmeDor.exe, that path can name the host instead of the client. The same path is used to promote the installer, register the quick-launch shortcut and uninstall entry, restart and clean up after an update, set the window icon, and hash the client in the clean-install self-test report. All of these should point at the client's actual executable file, everywhere.

Right now MainForm reads Environment.ProcessPath to decide which file to pass to ClientLifecycleService.PromoteInstaller after a successful install. It also uses it as the fallback client path in EnsureQuickLaunchRegistration, as the temporary client path when handing off to _clientToActivateOnClose, and as the source for the icon in SetIcon. Program uses it in the TryDeleteFormerInstaller call and in the restart Process.Start. CleanInstallSelfTestRunner hashes it for solmeDorSha256. Environment.ProcessPath names the running process image, which is probably the host when the app is not started through its own apphost. In that case every one of these call sites aims at the wrong file: the wrong binary gets promoted or hashed, the shortcut and uninstall entry target the host, and the icon comes from the host.

I want WinForms' Application.ExecutablePath at every site. It is the framework's notion of the application's executable and is already in reach in every file involved, since they are all part of the WinForms client. I'd rather switch all of them than fix only one. If the install path used one source and the restart or cleanup path used another, PromoteInstaller and TryDeleteFormerInstaller could disagree about which file is "the client". The existing ?? fallbacks to Path.Combine(_ctx.Root, "SolmeDor.exe"), InstalledClientPath and "Solrotor Client.exe" stay as they are. Application.ExecutablePath is probably never null, so they likely go inert but do no harm. The IsNullOrWhiteSpace guard in SetIcon stays too.

To test this, I'd check that the self-test report's solmeDorSha256 matches the client executable's own hash. I'd also check that the path handed to PromoteInstaller, and used for quick-launch registration, ends in the client's file name rather than a host's. Whether any other code still reads Environment.ProcessPath needs a search.